The chest-opening script carries several leftover local variables and assignments whose values are never read. They add compiler warnings and make the reward and auto-sell logic harder to follow. It should be tidied as part of the wider cleanup of the item scripts, with no change to what the player sees: the same items, skills, ranks and auto-sell gold.

Four spots in this script compute things nobody uses. On the success path an `Image` component is fetched from `item` and then ignored before the iTween move. `typename` is declared and later set to `iType` but never read. In the skill roll there are two back-to-back `if(a>=10)` blocks, and the first one only sets `pp=1`. In the auto-sell branch, `autosellprice` is a `BigInteger` local that exists only to be passed straight into `General.AddMoney`. The fix is to delete the dead declarations, fold the duplicated condition into the single `switch` block, and pass `(rank+1)*50+100` directly to `AddMoney`.

The `pp` store is the one I have to be careful with. Before I drop it, I still need to look through the rest of the method and confirm nothing after this point reads `pp`. If something does, removing the store would quietly change which skill or level comes out.

Passing an int expression to `AddMoney` probably relies on the implicit int-to-`BigInteger` conversion. The amount is small, so there is no overflow concern. The Korean and default `autosellpriceTxt` strings are untouched. `GetComponent<Image>` has no side effects worth keeping.

This sits alongside similar cleanups in the item library, sell dialog and equip scripts. A quick manual check is enough here: open a chest with auto-sell on and confirm the gold gain is still (rank+1)*50+100. Then confirm that rolls of 10 or higher still assign the same skills.